In LevelSelection, the two fields that throttle the Left and Right arrow slides are named j and k. Anyone reading the button handling or Refresh has to look up the doc comment to learn what they mean. Give them descriptive names so the slide-lock logic reads clearly on its own. Behaviour must not change.

Right now the button switch checks j before starting RightAndLeft(1) for "Left" and checks k before starting RightAndLeft(0) for "Right". Each case increments its field after starting the coroutine. Both cases schedule Refresh after 0.5 seconds whether or not a slide started, and Refresh resets both fields to zero. The single-letter names say nothing about any of this, and the inline comment mentions "the j/k lock", which reads as noise. I'm going with leftSlideCount and rightSlideCount. The fields only ever go from 0 to 1 between refreshes, so a bool would arguably fit better. But changing the type means changing the comparisons and the increments, and this is meant to be a pure rename with identical behaviour, so I'm keeping the ints.

The rename touches the field declarations, the two switch cases, Refresh, the summary comment (reflowed over two lines) and the inline comment, which becomes "the slide lock". Both fields are private, so nothing outside the class can reference them, though the Invoke("Refresh") string is unaffected either way. A test, if one were written, should confirm that a second Left press within half a second doesn't start another slide and that the lock clears after Refresh runs.